The FileListener tests only build listeners in the mode that consumes each file once. Nothing checks the "read same file" mode, where a device such as a Keyence logger keeps appending to one CSV. I want coverage proving that each appended change produces its own post and that the file stays in the folder afterwards, even with file suppression turned on.

The test helper Listen builds a FileListener the same way Global.Readfile does. It hard-codes the sixth constructor argument to false, so every test runs with the read-same-file behaviour off. There is no way to exercise the mode where one growing file is watched and re-read. I'll give Listen an optional readSameFile parameter, defaulting to false, and pass it through in that position. Existing tests keep their behaviour, and the new one can opt in by name. I prefer this to adding a second helper because the construction stays in one place and matches production.

The new test turns on GlobalLib.suppressFiles and sets suppressAfter to 0, so any delete-after-read logic would fire at once. It then lands keyence.csv and waits for one post. After that it appends a second line and expects a second post. Last, it asserts the file still exists. Appending rather than rewriting mirrors how the logger behaves. The test pins down both sides: each change is sent, and suppression must not remove a file the listener is meant to keep reading.